Billing setup for an order (clsRegieauftrag) still refers to the old AdrArbeitszeitArt member names genauAbrechnen and keineAenderung. The enum now names these values Nach_Arbeitswerte_abrechnen and Ueber_Vorgabewerte_steuern, so the address-based choice of billing by labour values has to follow the new names. Behaviour should stay the same: bill by labour values when the address asks for it, and take the order default when the address defers to it.

UseArbeitswerte is set in two places from the address's ArbeitszeitArt. The first, inside the typAdr block, sets it true only for genauAbrechnen. The second sits further down and, by its comment, overrides the first: keineAenderung takes ProjektRegieVorgaben.AUFTR_UseArbeitswerte, and any other kind is true only for genauAbrechnen. Both still use member names that the enum probably no longer has, since related files are being moved to other renamed members at the same time (ProjektArt, the Doozer file types, the MWSTSatz lookup). I map genauAbrechnen to Nach_Arbeitswerte_abrechnen and keineAenderung to Ueber_Vorgabewerte_steuern. That is a rename only, not a change in meaning, so both branches keep their structure.

The comment above the override still says keineAenderung and genauAbrechnen. I should probably reword it to the new names so it doesn't mislead. A test should check three cases: the labour-values kind gives true, the defer-to-defaults kind gives the AUFTR_UseArbeitswerte value, and any other kind gives false.